In ChangeAndRestore, the field that accumulates time since Save was called is named detalTimes, which is misspelled and misleading next to existTime. Rename it so its purpose is clear to anyone maintaining timed restore behaviour, without changing how that behaviour works.

ChangeAndRestore keeps two floats: existTime, the duration passed to Save, and detalTimes, which Save resets to zero and Update increments by Time.deltaTime each frame. Once detalTimes reaches or exceeds existTime, Update calls Restore and destroys the component. Both fields even carry the same Chinese comment about execution time, so the garbled name is all that tells them apart, and "detal" reads like a typo of "delta", which wrongly suggests a per-frame delta rather than a running total. Renaming it to elapsedTime states what it actually holds.

The field is private, so subclasses and other scripts cannot touch it, and the rename stays inside this class: the declaration, the reset in Save, the increment and the >= comparison in Update. Since it is not serialized for the Inspector, no scene or prefab data depends on the old name. Behaviour must not change. A test should confirm that Restore still fires, and the component is destroyed, once accumulated time reaches existTime.